In CreateLeader, the variable that counts how many prisoners are already leaders is named randomIndex2. That name suggests a random index, which misleads anyone reading the leader-cap check. It should say what it holds, and behavior must stay exactly the same.

CreateLeader collects prisoners whose leadership is 100 and picks one at random into randomIndex. If that prisoner is not yet a leader and numFloors is above 3, it counts the existing leaders across prisonerList. It then promotes the pick only when that count times 5 is below numFloors. The count lives in randomIndex2, a name copied from the real random index that reads like a second random draw. A reader could easily think the cap compares against a random number. I rename it to numLeaders. I leave randomIndex alone, because it really is a random index.

This is a pure rename. The condition numLeaders * 5 < numFloors, the numFloors > 3 guard, and the isLeader checks stay identical, so no edge case moves. It matches the same naming cleanup in other GameManager parts, such as temp becoming candidates and tempPrisonTime becoming lowestMaxStrength. A test would only confirm that leader promotion behaves as before for a given floor count.